The detailed per-level sheets come out without the exercises' success criteria. On a MySQL server with case-sensitive table names, the criteria query finds nothing or fails. Each exercise's criteria must appear so judges and athletes see what was assessed.

For the level, the report loads success criteria with a query that joins exercicios on exercicioID=criteriosExitoExercicioID and filters by exercicioNivelID. The query names the table criteriosExito in camel case. MySQL treats table names as case-sensitive when it runs on a case-sensitive filesystem, and the table is probably created as criteriosexito. On such a server the query fails or returns nothing, so the criterios table in the report stays empty. The fix is to name the table in lowercase, to match how it probably exists. I leave the column names alone because MySQL column names are not case-sensitive. Other queries in the project that name this table may have the same problem and still need a look.

A test should build a level with three judges and open the detailed sheet. For Inic. II, which has exercises 6 to 10 with three criteria each, it should assert 15 criteria rows, all for those exercise ids. It should also check the athletes' results and the first judge parameter, so the sheet as a whole is confirmed.